Under Mono, clicking the login button freezes the login window. The sign-in calls the WCF service synchronously on the UI thread, and that call deadlocks with the window's message loop, so the login never completes. The user is stuck looking at "正在登录..." with a wait cursor. Login should work on Mono the same as on .NET. The window must stay responsive while the request runs, and it must still show the same messages for no connection, wrong credentials and errors. The automated UI test that drives the login form must keep passing.

Right now btnLogin_Click shows "正在登录...", disables the button and sets the wait cursor. Then, inside one try/catch/finally on the UI thread, it calls ServiceLogin.LoginInService, checks for a null result or a Code other than 106, and otherwise does several things in a row: it stores GlobalClass.LUserInfo, saves the login config, runs LoadUserData and CreateUserTables, and sets DialogResult to OK. On Mono the synchronous WCF call blocks against the UI message loop and never returns. The comment I'm putting on the worker states this directly. So the fix is to get the service calls off the UI thread.

A BackgroundWorker fits WinForms well here. RunWorkerCompleted is raised back on the UI thread, which lets me touch lbTip, btnLogin and DialogResult there without Invoke. Exceptions thrown in DoWork come back in e.Error, so the old catch block turns into an Error check that logs and shows the same "登录失败：" text. I create the worker once in the constructor next to the other event hookups. The click handler then just passes the user name and password as a string array to RunWorkerAsync.

The split goes like this. DoWork does the network and data work: LoginInService, and on Code 106 it also sets GlobalClass.LUserInfo and runs LoadUserData and CreateUserTables. It returns loginInfo as e.Result. RunWorkerCompleted re-enables the button and restores the cursor first, then handles the error case, the null case and the non-106 case with the existing messages. Only after that does it save the config and set DialogResult. I pass loginInfo.UserCelId and loginInfo.UserPassword to SaveLoginConfig, because the typed strings aren't in scope in the completion handler. That probably needs a check that those fields really hold what the user entered, or remember-me could store something different. LoadUserData and CreateUserTables now run on a worker thread, so I still need to look at whether either touches controls or anything else tied to the UI thread. Setting the GlobalClass field from the worker is fine, because the form only reads it after completion.

There are some edge cases. The button stays disabled while the worker runs, so a second click can't call RunWorkerAsync while the worker is busy. Any other path that starts a login, such as auto-login from Login_Load, still needs a look to make sure it can't start the worker twice. If LoadUserData throws after LUserInfo has been set, the global is left populated and an error is shown, the same as before. Since DialogResult is only set on full success, the form closes only in that case.

The UI test that fills in txtUser and txtPwd and calls PerformClick used to see the finished login right away. Now the click only starts the work. The test has to keep the message loop running until btnLogin is enabled again, with a timeout of 60, before it inspects the form. Because the button is re-enabled in the same completion handler that sets DialogResult, waiting on Enabled pins down that the whole outcome is ready. The test should confirm a successful login ends with DialogResult OK, and that a bad login shows the error text with the button usable again.